Opening the "import from supplier" screen counts the active goods in tblGoods twice on a single click: once to check whether any exist and again before the form opens. The count should happen once per click, and the user should still see the same messages and screens.

Right now iFrsupp_ItemClick calls cSystemLib.CHECKRECCOUNT("tblGoods", "where status = 1") to see whether the count is 0. If it is, the user is told to register goods and FrmGoodsList opens. Otherwise the handler checks for suppliers. In its last branch it runs the same query a second time, testing for > 0, before opening FrmFromSupp. That second trip to the database adds nothing. Between the two checks, the only thing in the handler is the supplier test.

I'll store the first result in a local noGoods and use !noGoods in the last branch. That is the smallest change, and the message texts and target forms stay as they are. One subtle point: the last test becomes "count is not 0" rather than "count > 0". That matters only if CHECKRECCOUNT can return a negative value, which I still need to check. A test should pin down three cases: no active goods opens FrmGoodsList, no suppliers opens FrmCusList, and both present opens FrmFromSupp, with the goods count queried once in each.